The Rubin1 gate pattern no longer builds against the current shared model. It still uses old names for the bar-spacing calculator's results, for the drive type, the active-leaf setting and the mailbox option, plus a couple of `using` directives that are no longer needed. The sibling patterns (Rubin2, Szafir3) are being moved to the current names at the same time. Rubin1 should compile again and draw exactly what it draws now: the same bar spacing, the same drive crossbars and dictionary entry, the same closing angle and lock placement, and the same mailbox.

Rubin1 reads its bar layout from the spacing calculator after `Policz()`. It uses accessor names prefixed with `get_`: `get_iloscPretow`, `get_rozstaw`, `get_odlegloscDoOsiPierszegoPreta` and `get_odlegloscDoOsiOstatniegoPreta`. The other patterns touched alongside this one read the same values through plain names like `iloscPretow` and `rozstaw`. So the calculator's public surface is probably plain properties now, and the `get_` forms no longer resolve. I'll switch Rubin1 to the plain names. The assignments to `ilPret`, `rozstaw`, `o1` and `o1bis` stay the same in meaning.

The enum comparisons have the same problem. Three places test `NapedBramy != RodzajNapeduBramy.BrakNapedu`: the pre-validation record of `ZmienneElementy.PolozeniePoprzeczkiNapedowej`, and the two blocks that add the extra `PoprzeczkaDodatkowa` above the bottom crossbar, one per leaf. Rubin2 expresses the same "there is some drive" condition as `!= RodzajNapeduBramy.Reczna`, so the manual-operation member is the right counterpart. The active-leaf check is used for both the closing angle and the lock position. It compares against `EAktywneSkrzydloBD.Lewe`, and Rubin2 uses `SkrzydloAktywne.L` for the same left-leaf case. The mailbox guard compares against `ESkrzynkaPocztowa.BrakSkrzynki`, where the other patterns use `SkrzynkaListy.brak`. I'll map each one to its current member rather than add aliases or conversions in the pattern. The shared types are the single source of truth, and every pattern should read the same way.

I'll also drop `using ObleTix.Geo;` and `using static ObleTix.ParametryProduktu;`. The static import is the one to be careful with. If any of the enums Rubin1 still uses were nested in `ParametryProduktu`, removing it would break resolution. Rubin2 references `RodzajNapeduBramy`, `SkrzydloAktywne` and `SkrzynkaListy` without any such import in the parts I know about, so they are probably top-level, but I still need to confirm this against the build. The same goes for anything `Geo` might have supplied.

Two literals, `100d + DRamy` for `wysPD` and `80d` for `SzerokoscCeownik`, become plain integer literals. Assuming `DRamy` and `SzerokoscCeownik` are doubles, the values are identical: the sum is still computed in double, and 80 converts implicitly. This is cosmetic, and I need to check the property type so an int field doesn't quietly change anything. The drive crossbar's recorded height, `wysPD + 100d + DRamy`, stays as it is.

The edge cases are mostly about the enum mapping being exact. `Reczna` must mean "no drive" and nothing else. If the enum has a separate "none" member next to a manual one, gates with that value would suddenly get a drive crossbar, so I'll read the enum before settling. For the active leaf, only the left case is tested explicitly, and the other branch covers everything else, so a wrong mapping would silently mirror the closing angle and lock. Gates that fail validation still record the drive crossbar position before returning, and that ordering has to survive.

Beyond getting the project to compile, a test should pin down the behaviour. With a drive or pre-drive setting, the dictionary entry equals `wysPD + 100 + DRamy` and both leaves get the extra crossbar. With `Reczna` there is neither. With the left leaf active, the closing angle starts at `L/2 + SMiedzySkrzydl/2 - LKatownikDomyk` from the insertion point, at `Y + H`. A mailbox is drawn only when the setting is not `brak`. The bar count and spacing should match what the calculator reports for a sample width.